Several public members of the analytics info class and the device payload carry misspelled or misleading names. `Info.Arm` actually returns the RAM size, `Info.ScrrenType` is a typo, and the payload fields `AppVersio` and `RAMSiz` are truncated. These names confuse readers and callers. Please give them correct, readable names without changing the serialized JSON names or any behaviour.

Today `Info.Arm` returns memory size even though its name suggests a processor architecture. `ScrrenType` loops over Win32_DesktopMonitor entries and keeps the last `Description`, so it returns null when there are none. The OS-bit getter builds "x" plus `AddressWidth` from the last processor and returns an empty string if there is none. I am renaming `Arm` to `RAM` and `ScrrenType` to `ScreenType`. The locals `scrrenType` and `oSbit` become `screenType` and `osBit`. The logic and the existing comments stay exactly as they are. I am not tidying the query code or changing the last-one-wins behaviour, so this stays a pure rename.

Because `Arm` and `ScrrenType` are public, every caller has to move with them. The device payload builder reads both, and its `AppVersio` and `RAMSiz` fields get fixed in the same pass. Their `DataMember` names, "app_version" and "ram_size", must not change, because the wire format has to stay identical. I will also rename the folder local `t` to `folder` while I am there. Any other references across the project still need a search. A test should serialize the payload and confirm the JSON keys are unchanged.